Threads that see the initialization flag already set can skip the lock and use the vtable data while another thread is still building it. This can lead to reads of null or partly filled arrays. Any thread that sees the flag set must find the tables complete.

Inside the locked block, once `initialized` turns out false, the code sets `initialized = true` first and only then builds `VTables.Tables`, `ManagedVTables`, the thunk slots and `VTables.Methods`. The comment there claims this is fine because other threads wait on the lock. That holds only for threads that reach the lock. The surrounding structure looks like double-checked locking, so a thread probably tests `initialized` outside the lock too. If so, it can see `true` while the arrays are null or half filled, and it then skips initialization and reads incomplete tables.

The fix is to move the assignment to the end of the block, after `VTables.Methods[0]` is allocated, and to rewrite the comment to say why. I still need to check whether `initialized` is volatile, or whether the outer read needs a barrier so the stores are not reordered. Ordering alone may not be enough on weak memory models. A test should race many threads through first-time creation and assert that none of them sees null tables.